When the newest unlocked level is won with zero stars, the next level stays locked, which is intended. But if the player later wins that same level again and earns stars, the next level still stays locked, leaving them stuck. Winning a zero-star level again with stars should open the next level, and this should be covered by a test.

In LevelDataManager.UpdateLevelStarByIndex, only a better star count is saved. When the count improves, the method calls UpdateStar, UpdateLevel and UpdateLevelStat. Nothing on that path moves the last-unlocked level forward. So a level that was first recorded with zero stars, and so did not unlock its successor, never unlocks it later, even after the player earns stars on it. I plan to record, before updating, whether the stored StarCount is zero or less. If it is, and the new count is higher, I call UpdateLastLevel(index). I tie this to the "was zero" case rather than calling UpdateLastLevel on every improvement, because going from one star to two should not re-trigger an unlock. That path has probably already handled the unlock. It's worth checking that UpdateLastLevel does not move backwards when an older level improves.

The test in LevelRuleTests should start a fresh Session. It should win level 1 with zero stars and assert that GetLastLevel is still 1. Then it should win level 1 again with two stars and assert that GetLastLevel becomes 2 and the stored StarCount is 2.